In editor mode the project folder is read from the settings file, but the file's whole text becomes the path. Editors usually end a saved file with a newline, so the path carries a stray line break and the project's scripts can't be found. The folder should be the line without its ending.

In editor mode, SKPath sets persistentDataPath to the result of File.ReadAllText(settingSavePath), unchanged. A file saved by a normal editor ends with "\n", and on Windows with "\r\n". That ending ends up in the path, and every later lookup under that folder, such as Scripts/main.lua, fails. The fix is to TrimEnd only '\r' and '\n' from the text. I won't use a full Trim. Folder names can legitimately start or end with spaces, and only the line ending is an artifact of how the file was saved.

The test writes a project folder containing Scripts/main.lua, then points settingSavePath at a temp file holding the folder plus "\n". It turns on isEditorMode just before a try/finally that turns it off again, so other tests aren't affected, and runs Start inside it. It checks two things: persistentDataPath equals the folder exactly, and the start log appears, which shows the script was actually found through that path.